The per-payment-method breakdown in the daily summary can under-report cash. Several query rows can map to the same method key. An empty method string is folded into "现金", and retail payment types are mapped to "现金" or "扫码". When that happens, the last row processed overwrites the earlier ones instead of being added to them. As a result, deposit, checkout, retail and deposit-refund amounts and counts for cash (or scan) come out too low. Every row that lands on the same method should be summed, so the totals reconcile with the real takings.

The service builds a dictionary of PaymentMethodDetail keyed by method name. It fills it from four grouped queries: deposits, checkout income, retail sales and deposit refunds. In each loop it normalises the key. A null or empty Method becomes "现金", and for retail PaymentType 1 becomes "现金" while anything else becomes "扫码". It then assigns the row's Amount and Count to the matching fields with plain assignment. The SQL groups by the raw method value. COALESCE only covers NULL, so an empty-string group and a literal "现金" group are separate result rows that collapse onto one key. For retail, every PaymentType other than 1 collapses onto "扫码" as well. The existing comment already says cash should never be split across two keys, and the merge does happen, but the second row simply replaces the first.

The fix is to accumulate with += on the amount and count fields in all four loops. Fixing only the deposit loop would leave the same bug in checkout, retail and refunds. Normalising in SQL with NULLIF or CASE would also work, but it would mean touching four query strings. The C# fallback would still be needed anyway, and it is simpler to make the merge additive where the merge already happens. Accumulating is correct because each detail object starts with zero fields when it is created in the dictionary. Each loop writes only its own pair of fields, so the sources don't interfere. I'll also reword the deposit comment so it says the groups are summed.

A test should seed deposits with Method NULL, empty string and "现金" and expect a single "现金" entry whose DepositAmount and DepositCount are the sums. It should do the same for checkouts and refunds. It should also seed retail rows with different non-1 PaymentTypes and check that they are summed under "扫码". The checkout clamping mentioned in the comment probably happens before this step in SQL and still needs a look, to confirm it applies per row rather than per merged key.